Item bind checks across the client compare `bind` and `is_bind` against bare numbers. In the backpack, 0 decides whether an item can be consigned or traded, and elsewhere 1 means "bound". These magic numbers are easy to misread and could drift from the shared config. Every bind check should use the project's named bind-type values so the meaning is explicit and consistent.

In this mediator two checks gate actions on `item.miteminfo.bind == 0`. One decides whether the "寄  售" (consign) button is added, together with the career test and the sell_hall function check. The other is in `TradeBackPack`, where it lets an unbound item into trade, either through the count panel when `total > 1` or directly otherwise. I'll replace the literal with the unbound constant in `ConfigGroup`. This file already refers to `ConfigGroup.CAREER_UNLIMITED`, so it probably needs no new import. Behaviour stays identical as long as the unbound constant equals 0.

The other call sites use a mix of `== 0`, `!= 0` and `== 1`. I'll keep each one's exact sense and map 0 to the unbound name and 1 to the bound name, rather than rewriting every site to one form. If some other bind value exists, a `!= 0` check and a `== 1` check treat it differently, and I don't want to change that here. Files without `using Config` need the import. A test should confirm that an unbound item still shows consign and can be traded, and that a bound item cannot.